The upgrader class for version 3.1.2 is spelled DatabaseupgradeTo_3_1_2, with a lowercase "u". Every other upgrader uses DatabaseUpgradeTo_… casing. The odd name makes it easy to mistype, hard to find by search, and it breaks the naming convention. It should match its siblings while behaving exactly as before.

The factory picks an upgrader by comparing fromVersion against each class's LatestVersion in turn. It builds DatabaseUpgradeTo_3_1_1 before the 3.1.2 branch and DatabaseUpgradeTo_3_1_3 after it. The 3.1.2 class is the odd one out: DatabaseupgradeTo_3_1_2. C# identifiers are case-sensitive, so this is simply a distinct spelling. It works, but it invites confusion and sits badly in grep results next to its siblings.

The fix is a pure rename. I change the class declaration and its constructor in the _3_1_2 namespace. In the factory I update the LatestVersion reference and the constructor call, which still passes _auditLog. The comparison and branch order stay as they are, so behaviour is unchanged. I still need to search the solution for any other reference to the old casing, such as tests or registrations, because anything missed will fail to compile. A test should check that a database one step below DatabaseUpgradeTo_3_1_2.LatestVersion still gets the 3.1.2 upgrader from the factory.